The coin scene tests step the game loop through a separate `Player` frame helper and open the damage panel through a named `UIInfo` entry. Other suites are moving off both. The tests should advance frames through the same startup helpers as the rest of the suite and open panels by numeric id, with unchanged assertions.

Today the end-panel test fires `Event_CoinSelectSceneEndPanel` and then calls `Player.Frames(2)`. The damage-panel test opens `UIInfo.CoinSceneDamagePanel` and expects `CG_RankList_Ask` with RankId 60. The login, pay, GuShen and red-packet suites are moving off `Player.Frames`/`Player.Wait`, and the pay suite is switching from `UIInfo` names to plain ids such as 3023. Keeping `Player` here would leave this file as the last one using that helper. I'd rather have one place that drives the game loop than two stepping paths that can drift apart.

So I switch the frame step to `StartTests.RunFrames(2)`, keeping the same frame count, and pass 3065 to `Show`. `Show` already takes an id elsewhere, as in `Show(863)`. I still need to confirm that 3065 really is the coin scene damage panel. The test should still pin down that opening it sends `{"RankId":60,"Page":0}`. The ranking rows should also come out unchanged, with "Me" at GUID 7.